Factory reset ignores the credentials the operator enters for some cameras. The HTTP-based reset always logs in as a fixed admin account with a fixed password. A camera whose password has been changed rejects it, yet the tool still reports "OK" because the response status is never checked. The ONVIF and VISCA-over-UDP resets also leave their connections open after each call, so repeated resets across many devices leak them. Resets should use the supplied username and password, report failure when the camera refuses, and clean up their connections.

The HTTP reset path builds its Basic authorization header from the literal "admin:9999" and puts the same literal username and password into the JSON body. It does this even though username and password are probably passed in, since the ONVIF path already uses them for HttpDigest. After that, it awaits PostAsync, discards the response and returns "OK". A 401 or 500 is therefore indistinguishable from success. I'll build both the header and the JSON fields from username and password. I'll also call EnsureSuccessStatusCode on the awaited response, so a non-success status throws HttpRequestException into the existing catch instead of falling through to "OK". I still need to check that this catch returns something the caller treats as failure.

For resource cleanup, a using declaration on the HttpClient and the UdpClient fits better than restructuring into blocks. It keeps the method bodies flat, and disposal happens at the end of the enclosing block, after the await completes. The HttpClient disposes its handler by default. The ONVIF device client is a WCF-style client, so I'll wrap SetSystemFactoryDefault in try/finally and call Abort rather than Close. Close can itself throw when the channel is faulted, which is likely right after a device drops the connection while resetting. Abort tears the channel down unconditionally, and the call's own exception still propagates to the outer handler.

The same hardcoded credentials appear in the reboot code, and the same missing using appears in its UDP and HTTP clients. Those need the same treatment so the two operations behave alike. The device-info lookups still add fixed cookies and need a separate look. Tests should pin down a few things. The HTTP reset should send the supplied credentials in both the header and the body. A non-2xx reply should no longer yield "OK". The ONVIF client should be aborted whether the call succeeds or throws.